When a schema table has no primary-key column, the SQLite database builder emits an empty PRIMARY KEY() clause, so creating that table fails. Tables without a key should be created normally, keeping the key clause only where key columns exist.

The create-table text is built in a StringBuilder: the column definitions are joined, then ", PRIMARY KEY(...)" is always appended from the primaryKeys collection, then the closing parenthesis. For a table whose columns carry no PrimaryKey flag, that list is empty and the statement ends up as "...(Line VARCHAR, PRIMARY KEY())". This is invalid SQL, so such a table can't be built. The fix is to append the key clause only when primaryKeys.Count is above zero. Inventing a synthetic key column instead would change the schema, so I won't. Composite keys stay joined in column order, and I'll extend the comment to say that unkeyed tables get no clause.

A test should build a schema holding one keyed table and one unkeyed table with SQLiteDatabaseBuilder. It should then query sqlite_master and expect both table names, which shows the unkeyed table is really created.